Several local names in the login flow are misspelled or uninformative. One is the login-failure handler's parameter `msh`. Another is the variable `dectyip`, which holds the decrypted server address list. The goal is clearer names with identical behavior, so the login and server-selection code is easier to read and maintain.

`OnLogonFail` takes a parameter named `msh` and passes it straight into `ShowAlert` as the alert body. The name is a typo for the message text. In the coroutine that fetches the login address file, the result of `CryptoHelper.DecryptDes` is stored in `dectyip`. That string either contains several addresses separated by `|` or a single address. The code splits it, picks an entry by `m_TryCount`, or else uses the whole string as the IP. Then it assigns `Global.LoginIP`. The name hides all of this, so I am renaming the two to `msg` and `serverList`.

These are local identifiers only, so every use of them lives in these two methods. No caller or serialized reference needs to change, and the split logic, try-count indexing and fallback stay exactly as they are. I am not touching the behavior itself, including how `m_TryCount` grows against the array length. Mixing logic changes into a rename would make the change harder to review. The same cleanup is happening in sibling managers. The only check needed is that the project still compiles.